Several scripts are cluttered with explicit casts the compiler already performs implicitly, such as int-to-float conversions in arithmetic. In the cheat-code button logic they make the digit-weighting math harder to read. Tidy these up without changing any computed values.

The loop that builds `buttonVal` weights each button's face (plus one, so zero never appears) by a power of ten from `Mathf.Pow(10, …)`. The exponent `m_buttons.Length - i - 1` is an int, and it is wrapped in `(float)(…)` before being passed in. That cast is noise. The int converts to float implicitly for the float parameter, so the same overload is chosen and the result is identical. The outer `(int)` cast is different and must stay, because `Pow` returns a float and `buttonVal` is an int. The same expression appears in both the `Debug.Log` line and the accumulation line, so I drop the float cast in both places and keep them consistent.

This is part of a broader cleanup of redundant casts and temporaries in related scripts. Those edits should be checked the same way, confirming each operand's type already converts implicitly. The change is purely cosmetic. A quick check is that a fixed set of button faces still yields the same logged cheat number as before.